When a log file cannot be written, for example because a folder sits where the file should be, the file logs retry forever. The writing thread hangs while it holds the write lock, and so do flushes and disposal. Logging should try for a short while, then give up on those messages and carry on. It should also not write the same message twice when a write is retried.

Both write paths in this log wrap the StreamWriter work in while (true) with an empty catch. Any lasting failure, such as a locked file or a directory in the file's place, spins forever inside lock (write_lock), so every later caller blocks too. I want a bounded loop instead: count tries, sleep briefly between them, and return once the limit is reached. The limit and the pause belong in the shared FileLog base as protected constants, so the sibling file log can use the same loop. A lost message is acceptable; a hung application is not.

The batch path needs one more thing. It restarts foreach over messages on every retry, so a failure partway through would write the early messages again. I can keep an index, next, outside the retry loop and resume from it. Messages before next have either been written or moved to unused_messages for the following file. The test puts a directory where the file would be and asserts that Throw, Flush and Dispose finish within a timeout. It should cover a single-file log and a per-execution log whose current file gets replaced by a directory.